Several local variables across the codebase have cryptic, unclear names (for example `ourDelayPrec` in the comment delay check) that make the logic hard to read. They should get descriptive names so maintainers can follow the code. Behaviour must stay exactly the same.

In the comment scheduling method, `ourDelayPrec` holds `CurrentDelay.TotalSeconds`. It is compared, together with `worstDelay` (the retrieve interval in seconds), against the incoming comment's lag to decide `isSlowMessage`. The name is unclear and reads as if it meant some precision value. It is simply the current delay, and the comment above it already speaks of "the current delay", so `currentDelay` matches both the value and the explanation. This is a pure rename. The `Math.Max` comparison, the `ScheduleAllComments` check and the early return when `onEnqueue` is null all stay as they are.

The same clean-up applies elsewhere. `easl` becomes `address`, `xsl` becomes `serializer`, `pitc` becomes `imageTagClickHandler`, `cb`/`cx` become `contents`/`message`, and `diff` becomes `newSize`, since it holds the resulting size and not a difference. I have to make sure every use inside each scope is renamed, especially the `ref` argument and the event subscription. No new tests are needed. Existing behaviour tests, including the slow-message filtering, should still pass unchanged.